When the server answers with something that is not valid JSON, such as an error page, the app notifies the user but still acts on the last good reply it received. The account refresh also goes on to update the plan view and alerts without a reply. A bad reply should never be treated as a valid one, and existing displays should stay as they are.

In the first method, `JObject.Parse(json)` throws on invalid JSON. The catch only calls `NotificarWindows`, so `resposta` keeps whatever it held before, and the status check that follows reads that earlier reply as if it were current. The fix is to set `resposta` to null in the catch. The status check then treats the call as having no answer and denies access. I prefer this to returning early from the catch, because the flow after the catch probably still needs to run its own handling when there is no reply.

In the account refresh, the connection-failure catch shows `NotificarErroConexao` and a MessageBox, then falls through to the plan view and the `FixAlerta` alert logic with nothing to show. There I finish the progress bar with `setProgressoConta(100)` and return, so the plan view and alerts keep their current state.

Tests can use the new helper that points an Auth address field at a non-JSON page. They should pin down two things: an earlier successful reply is not reused after an invalid one, and the plan and alerts stay unchanged after a failed refresh.